When a query uses an expression template with an item-driven input field, and that field has no value yet, building the client parameter editor for it fails. The current value is turned into text without checking for null, so the whole parameter build throws. A freshly created template instance has no value set, so users cannot get a drop-down to pick one. The editor should still appear, listing the field's items in order, with nothing selected until the user chooses.

The client parameter factory switches on the template field's type. For FieldType.ItemDrivenInputField it builds a DropDownClientParameter from the instance Guid, the field key, the parameter config's name and description, the field's FieldItems, and the current value. That last argument comes from GetInstanceValue(fieldKey).ToString(). The comment there already admits that a null instance value throws. A template instance that has only just been created has no value for the field, so the very first time anyone tries to edit it, the factory blows up.

The smallest fix is to switch to a null-conditional call, GetInstanceValue(fieldKey)?.ToString(). A missing value then reaches the drop-down as a null selection. I prefer this to substituting an empty string or the first item's value. An empty string could be mistaken for a real item value. Picking the first item would quietly choose a value for the user, which the user never did. I still need to check how DropDownClientParameter and its client rendering handle a null SelectedValue, but "nothing selected" is the plain meaning of null. Values that are present keep their ToString conversion as before, so existing selections behave the same. I will update the comment so it no longer warns about the throw.

The test creates a Numeric template whose DefaultField is "@Mode", with an item-driven field holding "sum" and "avg". It mocks the insecure and system resource services, builds an instance, and sets the field's name and description without setting any value. It asserts that the factory returns exactly one DropDownClientParameter, that the items come out as "sum" then "avg" in order, and that SelectedValue is null. The static services and ResourceTypeInfoManager.Instance are swapped in, so the test restores them in a finally block to avoid leaking into other tests.